In the Gallevel result screen, ticking the "by day" option (opt_Day) should bring the by-day view forward, but nothing confirms that the result spread shows its by-day sheet afterwards. A user could select by-day and still be looking at the by-list sheet. The wanted outcome is that checking opt_Day switches spr_GamsaResult to the by-day sheet at the moment the option is checked, before any search runs. A test should guard this.

The test opens frmGallevelResult through GallevelResult and reads the by-list values from sheet 0 of spr_GamsaResult. It then checks opt_Day, sets the date range with dt_Gsymd and dt_Geymd, and calls mSearch to get the by-day results. Its assertions cover only sheet contents: 7.2 is in the list, 6.5 is not, the day order is right, and 9.9 is left out. None of them looks at which sheet the user actually sees. So if checking the option does not move the spread to the by-day sheet, every check still passes. The fix probably belongs in the opt_Day change handler in the form, which still needs a look, so that it sets ActiveSheetIndex.

For the test, I'll add a shown variable next to issued to hold the active sheet index. I'll read ActiveSheetIndex right after Checked is set to True and before the dates are filled in or mSearch runs. That pins down that the option toggle itself switches the sheet, not the search. I'll then assert it equals 1, meaning the by-day sheet is the second sheet. Reading it inside OnScreen keeps the access on the UI thread, like the other control reads. Switching back to the list option probably deserves a similar check, but this change only covers the by-day direction.